The HTML Help wrapper, like a few other files in the library, starts with file-level aliases that rename System.IntPtr as nint and System.UInt32 as nuint. On newer C# compilers those names are built-in native-sized integer types, so the aliases make the code confusing to read and conflict with the language's own meaning of those names. The P/Invoke signature and locals should state the real types directly. The help owner form's field name should say what it is for. How ShowHelpTopic behaves must not change.

Right now the file aliases nint to System.IntPtr and nuint to System.UInt32, and then uses those names in the HtmlHelp DllImport signature and for the pRet local. Since C# 9, nint and nuint are contextual keywords for native-sized integers, so anyone reading "nint" expects the language type and not an alias. Worse, the nuint alias points to a 32-bit UInt32 and not a native-sized unsigned type. The marshalled signature is therefore hard to read correctly at a glance. The fix is to drop the aliases and write IntPtr and uint directly. The compiled signature stays the same, because the aliases already resolved to exactly those types. So the interop contract with hhctrl.ocx and the (uint)HTMLHelpCommand casts at the call sites stay as they are. I am not switching to the language's own native-sized types, because that would change the meaning of command and require a newer language version across the project.

While I'm here, frmTmp is a misleading name. The comment already says this form is the long-lived owner of the help window and must not be destroyed, so I rename it helpOwnerForm. Its lazy creation, the CreateControl call that forces the handle, and passing its Handle to both HtmlHelp calls all stay as they are. So does the fallback logic: it tries HH_HELP_CONTEXT when topicId is nonzero, and it falls back to HH_DISPLAY_TOPIC when pRet is IntPtr.Zero or topicId is 0.

Other files carry the same nint alias (the registry watcher uses it for regKey), so they need the same cleanup for the alias to be gone everywhere. I'll check the rest of the project for leftover alias directives. A test can't easily drive the help viewer. A build check that the file compiles without the aliases is the key check, plus confirming that the owner form is created only once across repeated ShowHelpTopic calls.